The sketch test checks that a Runes heading adds ink above a Kill notice, but only as a total. A heading that drops or clips its first letter could still pass. I want the test to confirm that the leading B of BOUNTY is actually drawn, for both the Runes heading and the plain-letter Bounty heading.

Right now the heading check sketches a Kill notice for "Boar" with Heading.Runes. It counts the inked pixels (green below 0.5) from the top fifth of the texture with Ink about (0, 0). It then asserts that this count beats the Heading.None sketch by more than 300. That proves something was written, but says nothing about where. Heading.Bounty isn't exercised at all.

BOUNTY's B is the only letter left of x = 66, in runes and in plain letters alike. So I can reuse Ink, centred at (66, 0), and count the entries whose sign is negative. That isolates the pixels of the first letter without needing a new helper or exact glyph coordinates. A small local function, parameterised by heading, keeps the Runes and Bounty cases symmetric. Comparing against Heading.None with a margin of 40 pixels tolerates stray strokes from the notice body that fall in that band. It still fails clearly if the B is missing. The existing 300-pixel total check stays as it is. The Hammer icon comparison that follows is untouched.